There is no test today proving that a suit with a jetpack works the way players expect. Wearing a jetpack-equipped body armour such as the "Prospector Mk. II" and selecting it as the active subsystem should let the player rise while Left Shift is held, and doing so should use up some of the suit's air. A regression here would only be noticed in play. I want a test that pins both effects down: the player climbs noticeably and air goes down. The test should also leave the shared player state tidy for the tests after it.

The only test in this class that drives the suit's subsystem selection is the gravity boots one. It builds an InputState locally and defines a press lambda that sends one frame with the key down and one with it up through Me.HandleInput. It equips the boots, refreshes Me.SubSystem, and loops up to 9 times until GetItem returns a GravityBoots, pressing Enter when the current item is selected and Down otherwise. A final Enter covers the case where the loop stops on the item before it is selected. All of that is inline, so a second test that needs to select a different piece of gear would have to copy it.

The jetpack test needs the same browsing, just with BodyArmor as the target type and "Prospector Mk. II" as the gear name. Rather than duplicate the lambda and loop, I'll lift them into static helpers on the test class: a shared static InputState, a Press(Keys) method with the same down-then-up behaviour, and a generic Select<T>(string gear) constrained to Gear that does equip, UpdateItems, the browse loop and the fallback Enter. The boots test then shrinks to one Select call plus its existing assertions using Press, and should behave exactly as before. Sharing one InputState across tests is acceptable since every Press ends with an empty keyboard state, though it means each test must leave the input released.

The jetpack test can't use Press for the thrust, because the key has to stay held. So I'll loop 60 times, each frame updating Input with LeftShift down, calling HandleInput and then Me.PlayerController.Update(Frame) so the lift is actually integrated into position. Afterwards I release the keyboard by updating Input with an empty state, which keeps the shared input clean for the next test.

For assertions I'll record Me.Position and Me.GetHoursOfAir() before the loop. Position.Y must exceed the start by more than 1. That threshold is loose enough to tolerate gravity and frame timing, but still rules out jitter. Air must be strictly less than before, showing the thrust burns it. I'm assuming the Prospector Mk. II is a BodyArmor with a jetpack and that Left Shift is the thrust key. That still needs a look in the item definitions and the player's input handling, or the browse loop may never find the item.

Since Me appears to be shared state across tests, I'll finish by calling PlayerController.SetPosition(start, true) so later tests don't start in mid-air. The air reading isn't restored. Whether any other test depends on a full supply should probably be checked. Another loose end is the equipped armour itself, which stays on after this test and could affect tests that run after it.